The coupon range-matching code repeats the same redundant pattern in every RangeID branch from "2" to "11", and again in the low-sale-number loop. Each foreach variable that is already a DataRow gets cast to DataRow a second time and copied into another local. This doubles the number of names for one row and makes the nearly identical branches harder to read and compare. I want those loops written directly over their rows, with the names dr1 and dr2 kept so the comparison logic reads the same. Totals, matching and LowSaleNum accumulation must behave exactly as they do now.

Today every branch keyed on dt.Rows[0]["RangeID"] walks dt.Rows with a loop variable drItem1 and then declares dr1 as a cast of drItem1 to DataRow. Inside, it walks dArr with drItem and declares dr2 as a cast of drItem. The body only ever uses dr1 and dr2. Each branch compares Convert.ToInt32(dr1["TypeID"]) with a type column on dr2, such as BBTypeID, BMTypeID, BSTypeID, PostSeasonID, DecadeID, GenderID, GoodsID, RelID or GoodsGroupID, and adds dr2["Amount"] to totalAmount. The loop over coponArr does the same with coponditem and coponditem1, checking CheckGoods and adding LowSaleNum.

Since the loop variables are already typed as DataRow, the casts do nothing. The foreach over dt.Rows already performs the typed conversion that the cast repeats. As far as the shown lines go, dArr and coponArr are iterated the same way, and since their element types stay unchanged either way, removing the casts cannot change what the loops yield. The extra locals are noise. Worse, they invite drift: someone editing one branch could use drItem in one place and dr2 in another.

The simplest fix is to name the loop variables dr1 and dr2 directly and drop the copy lines. That way no line in the bodies needs to change, and the comments about range rows sharing a TypeID in branch "2" still read correctly. For the coupon loop there is no existing inner name to preserve. So I keep coponditem as the loop variable and point the two uses, CheckGoods and LowSaleNum, at it instead of coponditem1.

The code suggests a bigger refactor. Branches "3" through "11" differ only in the dr2 column name, so they could collapse into a lookup from RangeID to column name. I'm not doing that here. Branch "2" carries extra logic about shared TypeIDs and may not fit the pattern, and folding the branches together would be a behavioural change to review, not a readability cleanup. Keeping each branch's structure intact keeps the change trivially checkable.

Edge cases are few. Renaming the loop variable to dr1 only works if no other dr1 or dr2 is in scope within those blocks. The old code already declared dr1 and dr2 in the same positions, so there is no new collision. Anything after each inner loop that relies on dr1 stays valid, because dr1 is still in scope for the whole outer body. I should still check the unseen remainder of each branch to confirm nothing refers to drItem or drItem1 after the loops. If something does, it has to switch to the new names or the build will fail. No other file should need changes.

For testing, the goal is unchanged output. I'd run a coupon calculation for each RangeID from "2" to "11" with dArr rows that both match and don't match the TypeIDs, and confirm that totalAmount matches what it is now. For branch "2", include range rows sharing a TypeID. I'd also check LowSaleNum with coupons whose CheckGoods is "1" and something else, so that only the former contribute.